When a container is chosen, the code adds one unit of it as if it had been scanned. That call uses the unclear locals pz, big and multi, and its comment says a "temporary id" of 0 is passed, but the third argument is the size id. Readers can misread the call. The names and comment should say what each argument means, and behaviour must not change.

Right now the container handler calls ArticuloEncontradoX with a quantity of 1, the article id from claseTemporalv, an int of 0 named idtemporal, and three false flags named pz, big and multi. The scanning path in the other file passes idtalla in the same third position, so that slot is the size id, not a temporary id. The three booleans probably mean "ask for price", "ask for quantity" and "validate weighed item". The other caller also labels its fifth argument precioabierto even though that slot is the ask-for-quantity flag.

I am only renaming things, not changing logic. The values stay the same: 1, the article id, 0 and three falses. So the line still gets no size and none of the three prompts or checks turn on. I rename the locals to idtalla, pedirprecio, pedircantidad and validarpesado. I rewrite the comment to say that no size is attached. In the other caller, I realign its locals so pedircantidadalbuscar fills the fifth slot and validarpesado the sixth. A test should confirm that choosing a container still adds exactly one unit with size 0 and no prompts.